There is no test showing that a cashier can pick an item's second unit in the unit search dialog. If that flow breaks, the sale could quietly use the wrong unit or price. I want a test that seeds an item with two units, chooses the second one and confirms, then checks that the dialog reports the chosen unit's id, name, ratio and price.

The unit picker, frmSearchUnits in CashierDLL, takes a Stock code, fills gridUnits with the item's units, and on btnOk exposes isDone, unitID, unitName, unitRels and unitPrice. Its result when the cashier moves off the first row has no test coverage. I seed an item 'Apple' with 'Piece' as Unit 1 and 'Box' as Unit 2, Count2 12 and UPrice2 24. Then I point the internal CashierDLL.Utility's ServerName and DBName at the test database through reflection. Reflection is probably needed because Utility isn't reachable from the test assembly.

Driving the dialog through RunForm with the real ShowDialog is closer to what a cashier does than calling internals. The callback sets the current cell to row 1's Unit column and clicks Ok. The test should pin isDone as true and the four outputs as "1", "Box", "12", "24". That checks that the second row maps to index 1, its ratio and its price, and that nothing leaks over from the first unit's values.